When a segment's words are timed slightly before the take offset, so the segment's Start falls after its first word begins, the leading pause comes out wrong. It should be an empty pause placed at the segment start. A regression test should pin this behaviour down.

ScriptEvent.AddPause inserts pause entries into an item's WordList between words, at the start and at the end. The existing test covers a segment whose start comes before its first word, which gives a leading pause of positive length. It does not cover the opposite case. If the first word's start is earlier than item.Start (for example a word at 1 s with Start at 1.5 s), a plain gap of first word start minus segment start goes negative. That would probably give a pause with negative length, or one placed before the segment. The expected result is a pause at Start with zero length, the same form the test already uses for the other empty pauses.

I am only adding a case to the existing test, since no other code file changes. I build the item with Analyzed(ev, W("a", 1, 1)), set Start to S(1.5) after building, call AddPause, and assert on WordList[0]. The test should pin both the start nanos, equal to S(1.5), and a length of 0L. That way neither a negative length nor a start time clamped to the word would pass.